The varighet rule for tjenesteforløp declares its Id, Beskrivelse, GyldigFraDato and GyldigTilDato without overriding the base class. When the rule is handled through RegelBase, those values are not the ones the rule defines. Its identity, description and validity period should show correctly however the rule is referenced.

TjenesteforløpBeregningVarighet derives from RegelBase and implements IRegelTjenesteForløp. It declares Id, Beskrivelse, GyldigFraDato and GyldigTilDato as plain public expression-bodied properties. The change only compiles if RegelBase declares these members as virtual or abstract, so that is probably how it is set up. If they are virtual, the plain declarations hide the base members instead of overriding them. Code that holds the rule as RegelBase then reads the base implementation and misses this rule's GUID, description and 2020-01-01 to 2099-12-31 window. Calls through the interface may still land on the class's own properties, which probably explains why the problem only shows up on some paths. The compiler most likely warns about the hiding as well.

The fix is to mark all four properties as override. Declaring them `new` would only make the hiding explicit and keep the bug. Removing them would lose the rule-specific values. The constructor stays unchanged. Other rules built on RegelBase probably have the same issue and still need a look. A test should cast the rule to RegelBase and check that Id, Beskrivelse and both dates match the values the class defines.